The speed-camera editor maps its direction type to arrow shapes using the old GPSMapEdit.ArrowShape names (arrFull, arrPartial, arrHollow). Those names no longer match the current interop definitions. The mapping should use the shape names that exist now, so the editor builds and draws direction arrows correctly again.

The method switches on _nDirType. Type 0 gives arrFull, 1 gives arrPartial, 2 gives arrHollow, and anything else falls back to arrFull. The interop layer for GPSMapEdit is being regenerated alongside this work. Its ArrowShape enum probably no longer has the arr* members, which means this code breaks. I map each case to the current outer-shape names instead. Type 0 becomes asOuterNo. Type 1, one direction, becomes asOuterTriangle. Type 2, both directions, becomes asOuterTriangle2Dir. The default also becomes asOuterNo, so unknown types still draw the same as type 0.

I keep the switch as it is rather than casting the integer straight into the enum. The numeric values of the new members probably don't line up with _nDirType. Other uses of the old arr* names elsewhere in the editor still need a look. A test should check each of 0, 1 and 2, plus an out-of-range value, against the expected shape.